SaveData writes every column of Table0 into TableName, but if Table0 has a column the table does not have, the failure only shows up as an obscure database error. It should stop early with a clear error naming the bad column.

Right now SaveData takes every column name from Table0 and joins them into the update and insert statements. It runs those statements against TableName without checking that the names exist there. A stray or misspelled column in Table0 is only caught by the database, with a message that does not clearly point back to Table0. I plan to read TableName's column set once, using Odb.Query with "select * from TableName where 1=0". That returns an empty result but still carries the schema. While collecting names, I throw ArgumentException("no such column: " + name) for any name not in that set. I prefer this to hand-parsing the database error or hard-coding column lists. It costs one extra round trip but always reflects the live table.

DataColumnCollection.Contains is probably case-insensitive, which fits how most databases treat column names. TableKeys is not checked here and still needs a look. A test should confirm that an unknown column throws ArgumentException naming that column before any update or insert runs. It should also confirm that a Table0 whose columns all exist saves exactly as before.